A measurement tab has no way to print a table report or an alarm report. The chart report can already be previewed and printed, but the table view (with or without the chart) and the alarm list can only be exported to a file. Users want to print the table report, optionally with the chart, and the alarm report from a print preview, just as they do for the chart. The page setup they choose for tables should be kept and reused the next time they print a table.

The report functions class already prints the chart report. It builds an XtraReport, attaches an AfterPrint handler and applies a chart scale factor from the tab. Nothing in it previews tables or alarms, even though the pieces exist. CreateReportObject takes a ReportType, and CreateTableReportData, CreateChartReportData and CreateAlarmTableReportData fill a ReportData. The new export class uses exactly these to write files. The class also imports Infragistics.Documents.Excel, which it probably no longer needs, so I'll drop that import.

I'll add two public entry points. PrintTableReport takes the measurement, a withChart flag and the C1Chart, and picks Table or TableAndChart. PrintAlarmReport takes the alarm DataTable and DVAlarmRecordCollection. Both hand a ReportType and a Func<ReportData> to one private printTableReport. Passing a factory rather than finished data means the data is built inside the try, so a failure while building it also ends in the MessageBox. It also keeps the two report kinds sharing one preview path instead of copying it. The helper disposes the report through IObberaReport and wraps a PrintTool around the report's PrintingSystem. It applies setPageSettings with _obberaTabMeasurement.PageSettingsTable, creates the document, sets the zoom to 0.7, turns off bar customization, calls hidePrintCommands, and shows the preview as a dialog. After the dialog closes, I store the PrintingSystem's PageSettings back into PageSettingsTable so the next table print reuses them. Table settings stay separate from the chart's scale factor.

PageSettingsTable has to exist on the tab, and callers on the tab must choose between the alarm and table prints, probably the way export uses VisibleTableOrAlarms. A test should check three things: the report type picked for each withChart value, that the chart data is added only when withChart is true, and that page settings changed in the preview carry over to the next table print.